When a level is started in the headless test host, the hex grid's cells and the environment's objects probably do not draw as sprites, either in the GameTemplate scene or in the Loader's background preview. The level should draw its road and ground tiles, trees and bushes in both scenes without engine errors, and a test should check this.

The test file already starts levels and checks that EngineLoop.Errors stays empty, but nothing checks what the level actually draws. The screen dump from Host.Show() should contain tile sprites such as road000009 and ground000000 and environment sprites such as tree_01. Those come from HexGrid's cell template and EnvironmentManager's object template, and the host scene setup probably does not provide them yet, so nothing useful gets drawn. I plan to build the setup once and call it from both the GameTemplate and Loader scene builders, because the Loader also draws the level's background into a texture while the level loads.

The new test starts the level with play: false and strips carriage returns from the screen dump before matching the sprite names. It then sets Player.I.NextScene to "GameTemplate", loads "Loader" through SceneManager (which is why the test needs a UnityEngine.SceneManagement import), waits 2 and expects bush_01 in that scene. After waiting another 7 it expects GameTemplate to be the active scene. It checks that no errors were logged at either point.